The document-template markers for employee documents (CntrlKPDOKPRAC) need the employee's education and learned professions, with their names taken from the dictionaries. Education records also need a lookup: the entry completed by a given date that counts the most years toward leave. Today neither query exists. The years-toward-leave value can also be missing, and the model can't represent that.

KPKOPWykszt is a plain class. It maps the KPKOPWykszt table and holds the static `baza`. Its field lataStazUrlop is a non-nullable int that defaults to 0, so an empty LataStazUrlop column can't be told apart from zero years. I need two new static queries. One joins KPSlRozne for dictionaries 104, 103 and 309 to serve the KPKWYKSZT/KPKZAWODY markers. The other returns the entry of a given type (G or R) completed on or before a date, ordered by LataStazUrlop descending, or null when there is none.

I'd rather not grow the main file further. So I'm making the class partial and putting the marker queries in their own part, which still reaches `baza` and `Kolumny`. I'm changing lataStazUrlop to int?. The row mapping and every caller doing arithmetic on it probably need a look for null handling.

Tests should cover the date cut-off with `<=`, the choice of the highest LataStazUrlop, the null result when nothing matches, and how the descending sort places rows with a null LataStazUrlop.